In the filter dialog, the captions for the has-replied, opted-out, invitation-sent, invitation-id and email fields probably run into or under the boxes beside them. This happens at least under the text rendering the client gets on some platforms, so a user can't read which field is which. The input column should start far enough to the right that every caption reads in full. The email box should still end where it does today and still stretch when the dialog is resized. Nothing else about the dialog's fields or behaviour should change.

All five input controls in the filter dialog are placed at x = 130: HasRepliedCombo, OptedOutCombo, InvitationSentCombo, InvitationIdText and EmailText. Their captions sit to the left of that. The longer captions probably measure wider than the space before 130 once fonts render larger than they did in the designer, so they run into the controls. I want to move the whole input column to x = 160 and keep each row's y as it is (8, 35, 62, 89, 116), so the rows still line up with their captions.

I could switch the captions to a smaller font, or rebuild the form around a layout panel that sizes columns itself. Both are bigger changes to a designer file that is otherwise laid out by fixed points. A 30-pixel shift of one column is the smallest thing that gives the captions room. It also leaves sizes, names and tab indexes alone for the three combos and the invitation-id box, which stay 80 wide.

EmailText needs care. It is anchored Top, Left and Right, so its right edge keeps a fixed distance from the dialog's edge. If I move it 30 to the right and keep width 174, its right edge goes from 304 to 334, which changes that distance and may overrun the dialog. So I'll cut its width to 144, which keeps the right edge at 304 and the anchoring as before. The 80-wide controls now end at 240, which is still inside 304.

The UI tests drive this dialog by control name, filling boxes and pressing buttons. They should be unaffected, and the filter jobs should still pass. A layout test could check that no caption's bounds overlap its input control. I still need to check which caption is widest, to confirm that 160 is enough.